The second-version card collection UI classes (CardLevelsContainer2, CardsCollection2UI, CardLevelsContainerData2, CardHintUI and others) mix one-line if statements and one-line method bodies, and they leave access modifiers implicit. Bring them in line with the project's style: braces on every block, methods spread over several lines, explicit private. Behaviour must not change.

In CardLevelsContainer2, UpdateView returns early when data is null. It then sets the card container and fills the in-deck label with the count, or an empty string when nothing is in the deck. Each of these steps is an unbraced one-line if. GetInitialCard is a one-liner. Clear and OnClick also use unbraced ifs, and OnClick has no access modifier, so it is implicitly private. OnClick is probably reached through a message-based click handler, so making it explicitly private changes nothing at runtime. I am not renaming it or changing its signature, because a rename would break that dispatch.

I reformat the file the same way as the sibling files. Every if gets braces, one-line methods are expanded, and OnClick is marked private. I keep the conditions and expressions exactly as they are: the null checks, the `> 0` test, and FindInParents followed by OnContainerClickCallback. The data classes and the CardsCollection2UI fields get the same treatment. Since the change is purely formatting, a test only needs to confirm that UpdateView, Clear and the click path behave as before, especially the empty-label case when the deck count is zero.